The shop's free-chest checks no longer build now that looking up a player's item by table ID returns the player's held item record rather than the item's table definition. The gold and diamond chest badges must keep showing exactly when the player holds those items.

hasFreeGoldChest and hasFreeDiamondChest each ask ClientDataManager.CurrNewPlayerData.itemDataFromTableID for a fixed table ID, 111 for gold and 112 for diamond. They store the result in a local typed as ItemData, and return false when it is null. That lookup now hands back a ClientDefine.S_Item, the per-player record that the bag and refine code also use, so the declared type no longer matches. I change the local to ClientDefine.S_Item in both methods. I could use var instead, but the explicit type matches the rest of this code and makes the new meaning plain to readers.

The null check keeps working: a missing item still means there is no free chest. I still need to check that whatever the else branch reads from itemData exists on S_Item. Table fields may now sit under m_data, as they do in Bag and Refine, and the else branch may need the same adjustment. Other callers of itemDataFromTableID probably need the same retyping. A test should confirm each check returns false when the item is absent and true when the player holds item 111 or 112.